The check dialog has three problems when it closes or hosts custom content. If it is closed immediately instead of fading out, the gamepad stays locked and the game stops responding to controller input. Controls drawn by a custom on-GUI callback inside the dialog do not respond to clicks. And if the first close callback opens another dialog, the second close callback can run with the new dialog's handler or result instead of the one that was closing. The dialog should always unlock the gamepad when it goes away, let callback controls be clicked, and close with its own handlers and result.

Today the gamepad lock is set when the dialog finishes fading in, and the comment says it is released when FadeOut begins. The immediate-close path sets the state to Hide and calls Uninitalize, but it never touches CGamePadController.lockControl. So a dialog dismissed that way leaves input locked. I'll clear lockControl in that path before running the callbacks, so a callback that relocks input keeps its own setting, and I'll update the fade-in comment to mention both release points.

The callbacks are read from static fields (m_fnOnInactivated, m_fnOnClosed, m_bResult) after Uninitalize, and the inactivated callback runs first. If that callback opens a new dialog, which is a natural thing for a confirm chain to do, it probably overwrites those statics before the closed callback is read. The old dialog's closed handler would then be skipped, or the new dialog's handler would fire too early. I'll copy the two delegates and the result into locals before calling either one, in both the fade-out completion and the immediate close, so each close uses its own values. Clearing the statics later would be more invasive, and I still need to check what Uninitalize resets.

In OnGUI the full-screen mask button is drawn before onGuiCallback. In IMGUI the first control whose rect contains the mouse takes the event, so the mask takes clicks meant for the callback's controls. Drawing the mask after the callback's group still blocks the GUI underneath and lets the callback's controls get clicks first. Tests should check four things: lockControl is false after an immediate close; a dialog opened from the inactivated callback does not change which closed callback runs or the bResult it receives; a button drawn in the callback responds to clicks; and clicks outside the dialog still do not reach the underlying GUI.